When proximity is switched on with a limit, the distribution optimization still lets any open DC serve any customer, however far away. A customer beyond the limit ends up served by that DC anyway, so the chosen network ignores the setting. A limit of 0 should mean no limit.

EvaluateNetwork serves each customer from the cheapest open DC in cost(d, c). The only distance filter it applies is the strict service radius: when mSrvRadiusConstraint is 3 and mSrvRadius is positive, DCs with dist(d, c) over mSrvRadius are skipped. If no DC is left for a customer, the total becomes InfeasibleCost. Nothing looks at mProximity or mProximityLimit, so proximity has no effect on which DCs the optimizer picks.

I'll add a second skip in the same per-DC loop. It applies when mProximity is on and mProximityLimit is not 0, and dist(d, c) is over the limit. Doing it here, instead of only adjusting costs, means a customer with no DC inside the limit makes that candidate network infeasible. The search then moves to another set of DCs. A test should set up a small far-off customer that pulls the choice from Dallas and Houston to Dallas and Atlanta once a 300-mile limit is on. The test also needs a helper that reads the selected DCs rather than every listed item.